The automotive MPH and RPM unit classes pull in the diagnostic interface assembly only to get their identifiers. The units project should build and work without that dependency, with each unit identified by its own suffix, so it stays decoupled from diagnostics.

Right now the `UnitMph` and `UnitRpm` constructors pass `DiagSignal.IdSpeedMph` and `DiagSignal.IdEngineRpm` as the second base argument. That is the only reason this file imports `DiagnosticInterface`. The `BrivaVik.Units.Helpers` import also looks unused here. I want each unit to identify itself with the `suffix` it already defines, probably the same value its string-conversion override uses. That way the unit library no longer reaches into the diagnostics layer for a label. I'll drop both imports. The same unused-import cleanup is happening in neighbouring files.

The risk is that the `DiagSignal` ids and the suffixes might differ. Any code that parses units or matches them by identifier against the diagnostic ids would then quietly stop matching. I still need to search for such lookups and check whether anything else in this file used the Helpers namespace.

A test should check that constructing each unit gives an identifier equal to its suffix. It should also check that string conversion for MPH and RPM and unit parsing by suffix behave the same as before.